The switch statements in our data contract classes wrap every case label in redundant parentheses, such as `case (XmlManagedMsg.AttributeEnum.XsAttribute) :` in getFieldAttribute and getClassAttribute. This is noise. It makes the labels look like expressions or patterns rather than plain enum constants, and it doesn't match how case labels are normally written elsewhere. I'd like these case labels written in the ordinary unparenthesized form across the contract classes, including the SQL instance details contract. The attribute lookups must behave exactly as they do today. This is a readability and consistency cleanup, not a behaviour change.

Right now getFieldAttribute in this class is a chain of `if ( fieldId == ... )` checks, each holding a small switch on attributeName. Most field IDs (3562740, 10280857, 113960, 6143316 and so on) answer XsAttribute with a new XmlAttributeAttribute and DataMemberAttribute with a new XmlManagedMsg.IMWSDataMember. Field 3005864 is the exception: it answers XmlElement with an XmlElementAttribute whose Form is Unqualified. getClassAttribute maps DataContractAttribute, SerializableAttribute and XmlRoot to the message layer's IMWSDataContract, System.SerializableAttribute, and an XmlRootAttribute for "App_SQLInstanceDetails" with an empty Namespace and IsNullable false. Every one of those case labels has its enum constant wrapped in parentheses.

The parentheses carry no meaning. A parenthesized constant still compiles to the same case label, so nothing is broken. It just reads oddly, and in newer C# a parenthesized case label can look like a pattern, which invites confusion. The same habit shows up across the sibling contract classes in this namespace. Some use the short AttributeEnum names, some use the fully qualified XmlManagedMsg.AttributeEnum, and some use different member names such as IMWSDataMember or DataContract. Those classes need the same cleanup so the style ends up uniform.

The heavy repetition suggests a bigger refactor: gather the field IDs that share the XsAttribute/DataMemberAttribute answer into one set and collapse the duplicated switch blocks. I'm deliberately not doing that here. It changes control flow and ordering, and it would mix a behavioural risk into what should be a mechanical edit. Silencing a style rule instead of fixing the labels would leave the inconsistency in place. So I'm only dropping the parentheses and keeping every enum member name exactly as each file already spells it. I'm not normalizing DataMemberAttribute versus IMWSDataMember or DataContractAttribute versus DataContract, since I haven't confirmed those are the same enum members, and renaming them would be a separate change.

There are edge cases to respect. The fall-through behaviour has to stay the same. For field 3005864, asking for XsAttribute has no matching case and still ends up returning null, as the existing comment says. The comments explaining that IMWSDataMember and IMWSDataContract are the message layer's own attributes, not the System.Runtime.Serialization ones, stay where they are. Some sibling files put braces around the case bodies and others have a default: return null. I leave those bodies alone and touch only the label syntax.

Beyond this file, the remaining contract classes need the same treatment: the GitAppSubclient, GitAppContentFilterRule, GitAppContentFilterValue, AuthConfig and KuduConfig ones, plus any others still using the parenthesized form. Those probably need a project-wide search for `case (` to make sure none are missed.

A test should pin down that the lookups are unchanged. For field 3562740, XsAttribute should yield an XmlAttributeAttribute and DataMemberAttribute should yield an XmlManagedMsg.IMWSDataMember. For field 3005864, XmlElement should yield an XmlElementAttribute with Unqualified form, and XsAttribute should yield null. getClassAttribute(XmlRoot) should return an XmlRootAttribute with ElementName "App_SQLInstanceDetails", an empty Namespace and IsNullable false. DataContractAttribute and SerializableAttribute should return their respective types.